When an entity descriptor in the SAML metadata code is cleared or freed, its affiliation descriptor and organization child objects are never released. They should be freed and reset along with the signature, extensions, descriptors and contact persons, so repeated reuse or disposal does not leak memory.

The cleanup routine in SBXMLSAMLMetadata already follows a fixed pattern for owned objects. For the signature, it copies the field into an Obj local, calls SBUtils.__Global.FreeAndNil by ref, and casts the result back into FSignature so the field ends up null. After that it clears FSigned and runs SBXMLSAMLCore.__Global.FreeList over FExtensions, FDescriptors and FContactPersons. FAffiliationDescriptor and FOrganization are owned child objects, but this routine never touches them. They probably leak, or stale instances outlive the clear.

I'll give both fields the same Obj/FreeAndNil/cast-back treatment the signature gets. That keeps the code uniform, and each field ends up null after freeing, so a second clear or the destructor won't free it twice. A field that is already null should be fine, since FreeAndNil probably accepts nil, but that is worth confirming. I still need to check whether the parser or any setter relies on these fields staying non-null after a clear, and whether other code holds references to them. A test should load metadata that contains both an affiliation descriptor and an organization, clear it, and check that both properties are null. Loading again afterwards should then work without errors.